Two spots in UIFusion carry needless syntactic noise. The particle instantiation wraps its `as GameObject` cast in redundant parentheses, and the fusion coin-sink tracking call boxes the spent amount in an explicit `new int?(...)`. I want both written plainly, keeping behaviour the same, so the code reads like ordinary hand-written C#.

CreateParticle assigns the result of UnityEngine.Object.Instantiate to the particle reference. The whole `as GameObject` expression sits inside an extra pair of parentheses, which changes nothing because assignment already has the lowest precedence. In the fusion success path, sinkCount is worked out as the local SoftCurrency minus scCurrent. It is then passed to KontagentManager.Instance.TrackECO as `new int?(sinkCount)`. That parameter is probably an `int?`, so the implicit conversion from int produces the same value without the explicit construction. I should confirm there is no TrackECO overload taking a plain int that would bind differently once the wrapper is gone.

I'm only touching these two expressions. Precedence and conversion rules mean the compiled behaviour should not change. The cast still yields null for a non-GameObject result, just as before, so the following transform access behaves as it did. No other files need edits. A test, if any, would just check that fusion still reports the same SC_SINK amount.